Importing an NF-e XML from the outbound-notes list has no end-to-end test. Nothing checks that an unknown recipient goes through the client editor, that an unknown unit can be swapped for a registered one through the unit question and picker, and that the note editor then saves the note with its items in file order and the right totals. Nothing checks either that a file whose issuer is not a registered company is refused with a clear message. I want a test that drives the list's import through these dialogs and checks what the server stores, so regressions in this flow show up.

In the outbound-notes test file, the NotasDeTeste fake view only runs the note editor. Every other dialog cancels: EditaCliente returns false, ExibeMensagemDeUnidadeNaoCadastrada returns null, and the purchase-note picker returns nothing. The class, the lista helper and the salva helper are private to that test class. So the import path cannot get past its first unknown recipient or unit. Other test classes also cannot reuse the fake view, and that is where I want the import test to live, next to the existing tests that build import files with Arquivo.

I make NotasDeTeste, lista and salva internal. I also give the fake view settable hooks: a Cliente delegate for EditaCliente, a Compra delegate behind SelecionaNotaDeCompra, and an OpcaoDeUnidade string returned from the unknown-unit question. Each one keeps its cancelling default, so the existing list tests behave as they do now. I do this instead of writing a second fake view for the import test, which would copy every interface member. For the client hook I open a real ClienteFornecedorView and invoke its private btSalvar_Click through reflection. I then report success when the client got an Id, so the test goes through the real save path rather than posting the DTO directly. The test picks the unit answer "Utilizar unidade já cadastrada" together with the cached KG unit.

Some details need care. The list uses the window of November up to day 30, so the rows already there are known. I read the saved note at index antes - 1, because the totals row probably stays last. The recipient comes from a CPF document, and the issuer from the default file. The second file uses an issuer CNPJ that is not a registered company, and it must produce exactly "O emitente 04252011000110 - CEREALISTA não consta no cadastro de empresas!". The first import must leave Mensagem null. The note count must grow by one.

The test reads the note back through RestClient from VendasAPI/NotasFiscaisDeSaida/Nota. It checks that the item specifications are "SOJA EM GRAOS" then "SEMENTE DE SOJA", that the units are KG and SC, that ValorTotalDosProdutos is 66635, and that the new client's CnpjCpf is 52998224725. This needs the DataTransfer.DTO and WebserviceClients.Rest usings. Because the Compra hook now exists, a return-note test in another class can use the same fake view.